In the resource browser, results from slow service calls can overwrite newer ones. If I run a search and then start another (or switch to the "other resources" list) before the first reply comes back, the late reply fills or binds the wrong list, and the page count can come from the wrong query. Picking a resource and then quickly picking another can also open the first item's media after the second was chosen. The screen should always show the list, total and media for the most recent request, and stale replies should simply be ignored.

Today each query method replaces m_View_Resources with a new View_ResourceCollection, fires an async WCF call, and in the callback fills m_View_Resources, whichever one is current at that moment, on the worker thread. It also writes recordCount for every row, then posts BindData to the dispatcher. If two queries overlap, the older callback can add its rows into the newer collection. It overwrites recordCount for the newer query, and BindData runs once per reply, so the final state depends on arrival order. The selection handler has the same shape: it asks for the media URL and calls MPlay.Open on the UI thread no matter what has been selected since. The existing comments even say that the older URL can still be opened.

The root cause is that the callbacks read shared fields late instead of holding on to what they were started for. My fix is to capture the request's identity when it starts. In each query I keep a local reference to the fresh collection while assigning it to m_View_Resources. The worker then adds only to that local collection. In the dispatcher callback I compare it by reference against m_View_Resources and bind only if they still match. In the selection handler I capture the selected View_Resource and, on the UI thread, open the URL only if it is still m_CurrentResource. I prefer this to a request counter or token field. The collection reference is already a unique per-request object, so I need no new state and no cancellation plumbing. The check happens on the UI thread, where the fields are assigned, so the comparison does not race with a newer query's assignment.

recordCount needs the same treatment. I collect the total in a local long, starting at zero so an empty reply gives no total. I keep the "last row's ReCount wins" behaviour, and assign recordCount only inside the guarded dispatcher block just before BindData. For the per-user list the loop set recordCount to zero so that no page links show. That becomes the local count staying zero, which keeps the same result while no longer touching shared state from the worker.

Edge cases come next. A stale reply still does its row conversion off-thread and then drops its result, which costs some work but does nothing wrong. A query whose collection was replaced before the reply now never calls BindData, so the grid keeps showing the newer query's data, or its empty state until that reply comes. For selection, m_CurrentResource can become null when selection is cleared. The captured item then no longer matches and nothing opens, which is right after MPlay.Open("") has cleared the player. Reselecting the same object before the reply returns would still match, and opening it then is fine.

All three query paths need the same edit: the ABCD search, the per-user course resources, and the "other" search, which also sets ResLb to 2 before calling. I should still look at whether any other code path assigns m_View_Resources or recordCount outside these methods, since such a path would bypass the guard. The error branches are unchanged.

A test should start two queries, complete the second first and then the first. It should assert that the bound list holds only the second query's rows and that recordCount equals the second reply's last ReCount. For a reply with no rows, recordCount should be zero. For selection, completing an older media-URL reply after a newer selection must not call Open with the older URL.